After one successful connect, a later connect attempt through the socket manager does not get its full timeout window. If the first connect took a while, for example with the server refusing for ten seconds before it came up, the next attempt gives up early. Each connect attempt should get its own full fifteen seconds, no matter how long earlier attempts took.

The manager tracks a running `connectTime` while `tryConnect` is set, and probably compares it against a fifteen-second limit to report a timeout. When the connect succeeds, the success branch clears `tryConnect` and calls `CSCall_SocketConnectSuccess`, but it never resets `connectTime`. The time already spent on the first attempt therefore carries into the next `TryConnectServer`/`TcpConnect` cycle, and that cycle times out early. The fix that matches the existing structure is to zero `connectTime` in the success branch, which is where the attempt ends. I prefer this over rewriting the timer, because the manager already owns that state. `TcpConnect` also overwrites `game_socket` without closing the previous socket, so a stale socket from an earlier attempt can linger. I close it before creating the new one.

The test should first have the connect refused for about ten seconds of `Engine.Step` time, then bring the server up and wait for the success log "101". Next it disconnects, stops the server, and reconnects. After fourteen seconds of steps the log must still read only "101". Within a few more seconds a second event, "102", probably the timeout report, should follow. Under the old behaviour, "102" would appear well before fourteen seconds.